Dialogs register for and send UI messages through several separate ID vocabularies. The friend dialog uses its own press and set-info IDs, while other dialogs use their own click-event enums, per-dialog constants and ad-hoc values. The same action, such as a button click, showing a dialog or calling a method on it, goes by different names and possibly different numbers depending on who wrote the dialog. That makes cross-dialog messaging fragile and hard to read. Every dialog should speak one shared control-message vocabulary, so a click or a visibility change means the same thing everywhere.

FriendDlg registers its button handlers with MsgIDDefine.UI_MSG_ID_PRESS. That covers MessageBtn, FindBtn and QieCuoBtn in the constructor, plus the per-row DeleteBtn, TalkBtn, QieCuoBtn and ApplyBtn wired through `ob.AddMsg` and `ob.AddCoroutineMsg`. When it opens FriendTalkDlg or FindFriendDlg, it sends MsgIDDefine.UI_MSG_ID_SETVISIBLED with `true` and then MsgIDDefine.UI_MSG_ID_SETINFO with a method name ("SetTalkInfo" or "SetInfo") and an argument. Other dialogs do the same jobs with different constants. VipMainDlg uses EVENTID.CLICK, LotteryDlg uses UIMsg.E_SEND_ONCLICK, and OrderDlg uses CtlDefine.DefaultCtlMsgId.MB_BTNCLICK. The cause is simply that no shared vocabulary exists. Whether these constants agree numerically is something I still need to check. Even if they do, a sender and a receiver can only agree by accident.

The project is moving every dialog onto the shared UICtlMsg set. Button presses become BN_CLICKED. The visibility setter becomes CM_SET_VISIBLED, and the "call this named method with an argument" message becomes CM_CALL_METHOD. That matches how SETINFO is already used here: the first payload is a method name string. In FriendDlg this is a rename only. Payloads, target dialog names, control paths and handler delegates stay the same. I could keep MsgIDDefine as aliases that point at UICtlMsg values, which would shrink the edit. But that leaves two names for one meaning, and that is the drift this change is meant to end. Converting the call sites directly is clearer.

The coroutine ordering in OnTalkFriend and onFindFriendDlg has to stay as it is. The open coroutine is awaited first, then the dialog is made visible, then the method call is sent, because the target dialog must exist before it can receive anything. The hook registration in the constructor, and its pairing with Dispose, is untouched. Unlike VipMainDlg, FriendDlg passes the IDs without an `(int)` cast, as it did with MsgIDDefine. I need to confirm that AddMsg, AddCoroutineMsg and DlgMgr.SendMsg accept UICtlMsg members as written here, or the cast will be needed.

Receivers matter as much as senders. FriendTalkDlg and FindFriendDlg must handle CM_SET_VISIBLED and CM_CALL_METHOD rather than the old MsgIDDefine IDs. Otherwise the friend dialog will open them and they will stay invisible or uninitialised. The button controls must also raise BN_CLICKED, or none of the handlers here will fire. This is probably handled in the shared control layer, but I have to check it. Any other place that still sends or listens for UI_MSG_ID_PRESS, UI_MSG_ID_SETVISIBLED or UI_MSG_ID_SETINFO needs converting in the same sweep. Once nothing references MsgIDDefine's UI IDs, they can probably be removed.

One edge case is the per-row registration. Rows are rebuilt as the friend list refreshes, and each row registers against an `info.iid`-prefixed path. The message ID change does not touch how those paths are composed or how often registration happens. The applied-versus-friend branch still toggles ApplyBtn, DeleteBtn, TalkBtn and QieCuoBtn visibility the same way.

For testing, clicking each of the three top buttons and each of the per-row buttons should reach its handler, for both the friend branch and the non-friend branch. Pressing TalkBtn on a friend row should end with FriendTalkDlg visible and SetTalkInfo called with that row's iid. FindBtn should end with FindFriendDlg visible and SetInfo called with null. A test should also check that the visibility message arrives before the method call, and that neither arrives before the open coroutine has finished.